Several level play tests repeat the same three steps by hand to get past the first spike in the test level: advance to x 22.8, tap, then advance to a target x. The duplication is noisy and easy to get wrong. One shared, named way to do this is wanted across the level tests.

The Level helper class already has To, which runs frames of "wait 0.017" until the player's X reaches a target, capped at 1200 iterations. To get past the spike, each test calls To(play, 22.8f), then play.Run("tap"), then To(play, target). This sequence appears in the portal test in this file and at least five times in the level-end tests, with different targets (26, 60, 62, 109.5). The magic 22.8 is also repeated everywhere, so if the spike moves in testLevel, every copy needs editing. I'll add a small static helper next to To that takes play and the target x and does exactly those three steps, so behaviour stays identical. A more general "jump at positions" helper is tempting, but only one spike matters so far, so a specific, documented helper is clearer.

All call sites, including the level-end tests, switch to the helper. The existing tests then pin down the behaviour: they must still reach their targets and keep their assertions passing. No new test is needed because the step sequence is unchanged.